The test fixtures around the SunSystems 4 controller each repeat the same setup. Each one makes its own temp folder and copies the built users.xml into it. Each builds and pre-initializes a controller with an empty command line, pokes private fields by reflection, and often carries its own small reflection helper for reading fields back. The copies drift apart. Some set fields inline, some use a local helper, and engine blocks are allocated raw. The fixtures should share one setup path, so each test reads as what it checks and a change to how setup works is made in one place.

In the print test, PrinterRecordOpensTheDialogWithAllPages builds its own "wp_test_" folder under the temp path and copies users.xml there from the base directory. It creates a SunSystems4Controller, adds an empty CommandLine, and asserts that PreInitialize succeeds against an ApplicationContext over that copy. It then sets _uiSyncContext through a typeof(...).GetField call and reads _pagesToPrint, _docToPrint and _linesPerPage through a private static Field<T> helper. The view fixture and the date fixture open with nearly the same lines. The date fixture already has its own SetField, and the view fixture has its own Field<T>. Each file also imports System.Reflection and the command-line namespace only to support this setup.

The fix is one internal static class, TestSupport, in the V4 namespace. NewFolder takes a prefix and keeps the existing "<prefix>_test_<guid>" naming and the users.xml copy. NewContext opens the context over that copy. PreInitialize does the controller creation and keeps the Assert.IsTrue on PreInitialize. SetField and GetField<T> are the reflection helpers under a single name, using the same NonPublic | Instance lookup. I prefer this to a shared base fixture class. The print test builds everything inside one test method with its own try/finally, while the others use SetUp. Plain static helpers fit both shapes without forcing an inheritance tree on NUnit fixtures.

The helpers must behave exactly as the inline code did. GetField<T> still casts the boxed value, so reading _linesPerPage as int works as before. SetField looks the field up on owner.GetType(), not a fixed typeof. For SunSystems4Controller that is the same type, but a subclass would hide private fields from the lookup, so I should keep passing the exact owner. The folder prefixes stay "wp", "vr" and "date", so the folder names do not change. The cleanup in finally and TearDown stays in each fixture.

The fixtures that allocate engine parameter and data blocks move to a Blanks helper. It fills the block with spaces instead of leaving what Marshal.AllocHGlobal returns unset. That is a small behavioural change, but it makes the inputs deterministic, and freeing still happens in TearDown as before. Once this is in, each file can drop its using for System.Reflection and LansaRio.Common.Util.CommandLine. The date fixture's own SetField and the other files still shown as partial need checking for leftover local helpers.

No production code changes, so the tests themselves are the check. The print test should still see exactly one sent callback whose target is a PrintService. It should find two pages with the ledger lines, FromPage 1, ToPage 2, MaximumPage 2, and the lines per page from each test case, 66 for the empty page length. If any of these shift after the move, the helper diverged from the inline code.